Three bot behaviours have no test coverage, so a regression in any of them would go unnoticed. A kamikaze bot rushing a distant knight must keep closing in past the two-second stuck check rather than being treated as stuck and backing off. A bot pinned against the map edge, whose straight-away flee point falls off the map, must flee a short distance sideways instead of retreating to the far origin. On Hard difficulty, a bot must not take up a kill-enemy goal against a knight more than five units away. Each of these needs a regression test.

The existing G12 bot tests set up a one-bot, one-knight match through BotsScene.Start, move the pieces by hand, step frames with Engine.Frame or MatchScene.RunUntil, and check positions and Engine.Exceptions. No production code changes here. The work is to pin down three behaviours with tests against what the bot code does now. The exact mechanics of the stuck check, the flee-point fallback and the goal picker still need a look while I write the assertions.

For the kamikaze case I place the bot at x = 17 and the knight at x = -17, a gap of 34 units. I step one frame, force the Kamikaze powerup, then run 156 frames. That is just over two and a half seconds at 60 frames per second, so it crosses the two-second stuck sampling. Every frame I assert that the distance never grows by more than 0.001. The failure message reports the time in seconds, so a back-off shows exactly when it happened. I also assert that the last point of Pathfinding.Path is the knight's position, which proves the bot is heading straight for its target. At the end the distance should sit between 8 and 12, which shows real progress without depending on the exact speed.

The cornered case uses TeamDeathmatch. I apply HitByMedicGun to the knight so it survives the bot's sword and the bot has to disengage. The bot starts at (20, 0, -6) with the knight at (16, 0, -6), so fleeing directly away would point off the right edge. First I wait up to one second for the path to end at the knight. Then I wait up to five seconds for a path whose end is more than 4.5 units from the bot. That threshold sits above the unstuck step of 4, so a stuck nudge cannot be mistaken for a flee. The end point must then be 4.5 to 5.5 units away, with an x offset within ±1, so the move is sideways and not back toward the origin.

The Hard case relies on Hard skipping the defence check and on there being no pickups. With the knight far away, the picker should never choose SG_KillEnemy. Over two seconds I assert that RunUntil never sees it as CurrentSecondaryGoal. I then confirm the pair is still more than 6 units apart, so the negative result is not explained by the bot having drifted into range.

The main edge cases are timing windows. Each wait must be long enough to avoid flaky failures but short enough to catch stalls. The tolerances must hold even though frame-based movement is not perfectly smooth.